The axis configuration used by the engine is getting clearer naming. A property that holds an axis name should read as a name, so it is not confused with a property that holds an axis object. The arm XY move routine still uses the old gripper Z property in the places where it parks the gripper before an XY move. It needs to follow the new naming so the engine builds. The gripper should still be found and moved exactly as it is today.

Before the arm moves in XY, this routine looks up the gripper Z axis by name. It checks `Model` first: the block runs on X1 and Choice, and also on Choice_SH. The lookup finds the axis in `_grippersComp.Axes` where `Name` equals `armXY.GripperZAxis`. The routine uses that axis in three places. It reads `NowPosition` into `zNowG`. If an object is in the hand and the axis is more than 0.1 from zero, it marks the axis as moving and calls `StopToCoverByLimit` toward 0. It parks the gripper at `hgFoundLimitAbsZ.HomeDistance` when `zNowG` is off by more than 0.1. All three places treat `GripperZAxis` as a plain string.

The axis configuration types are being reworked so that properties holding a name end in "Name". In another routine `axes.GripperZAxis` is now an axis object, read through `.Name`. So a bare `GripperZAxis` no longer reliably means a string. I could switch this routine to an object property and read `.Name`. But the lookup and `SetCurrentMoveAxisNamesOfGripper` both work with names. I probably have no reason to think the arm XY set now carries an object. So I will use `armXY.GripperZAxisName` in all three places and keep the logic as it is. `armXY.PipetteYAxis` and `armXY.GripperSetName` keep their current names here. Whether `PipetteYAxis` is also due for renaming still needs a look.

This is only a rename, so the thresholds, the speed arguments and the order of steps stay as they are. A test should pin down that the gripper axis is found on the same models as before. With an object in hand and a position beyond 0.1, the gripper retracts toward 0. When `zNowG` differs from `HomeDistance` by more than 0.1, it parks there, and within that it does not move. The build also has to pass with the renamed property.